When a radiator or other paired-port node is connected to a run, the branch is aimed at only one of its ports. The branch's end, however, is laid halfway between the pair's two ports. The branch should be aimed at that midpoint so its geometry and length match where it actually ends.

Today, connecting a node in Layout picks a free port with Runs.PickPort(m, node, service, "end", null) and aims the new run at Nodes.Port(...).At.Xy for that single port. For a system whose Systems.Of(system).Pair is set, the run's end is laid halfway between the chosen port and its partner. The route is computed toward one port and then ends somewhere else, so the branch comes out skewed and its length is wrong. The fix is to average the port with its partner before the storey lookup and routing. That way everything downstream uses the point where the end is really laid, and there is no need to correct the route afterward.

This applies only when all three hold: the system is paired, the picked port has a Pair, and that partner port resolves on the node. If any of them fails, the single port stays the target. A test should connect a radiator off a run and check the branch length. The radiator's ports sit about 0.1 m apart vertically, so the expected length is 4 m square to the run plus 0.05 m up, which is 4.05.